The wrapper's generic-resource listing no longer lines up with the paged results it consumes, which probably now come back as plain GenericResource items. Callers should still receive a full List<GenericResourceExpanded> across every page, with each resource's id, name, type and location filled in.

Right now the loop declares page as IPage<GenericResourceExpanded> and copies each page in with page.ToList(). The list calls inside the do loop probably yield IPage<GenericResource> now, so that declaration and the direct AddRange no longer fit. I could change the method to return GenericResource, but that would ripple out to every caller that expects GenericResourceExpanded. So I keep the public result type, declare page as IPage<GenericResource>, and map each item with the GenericResourceExpanded constructor that takes Id, Name, Type and Location. The existing guard before AddRange and the page?.NextPageLink paging stay as they are.

The catch is that this mapping copies only those four fields. Anything else the expanded type carries is left unset, such as tags, SKU, kind or timestamps. I still need to check whether any caller reads those fields. A test should page across at least two pages, including an empty one, and confirm that every resource appears once with the right Id, Name, Type and Location.